The JSON field attributes store a type and a kind (item, object or array) that duplicate what the field itself already declares. The two can drift apart and mislead anyone reading the attribute. The attributes should keep only the JSON key, so the field's own declared type becomes the one source of truth. Existing annotations must keep compiling unchanged.

Right now JSONAttribute keeps three things: the key, a Type, and an AttrEnum. The subclasses JSONItemAttribute, JSONObjectAttribute and JSONArrayAttribute each pass their own enum value up. The Type only repeats the field's declared type, or its element type for arrays, which reflection already gives. The enum only repeats which subclass was used. Storing both invites mismatches. I'm narrowing the base constructor to the key and dropping the type and attr members. The subclass constructors still take the Type argument, but it is now ignored. That way every existing annotation on fields compiles without edits, and the kind can still be read from the attribute's runtime class.

What else has to change: any code that reads attr.type or attr.attr, probably the serializer or deserializer, must switch to FieldInfo.FieldType, the array element type, and a type check on the attribute's class. I also need to check whether AttrEnum has other users before removing it. A test should round-trip an object that has item, nested-object and array fields, and confirm the output is the same as before.